The net position summary (DerivativeSegGlobalRep) reads its row file from an Export subfolder under the download path. The service now writes that file, <name>.xml, straight into the download folder, so the report no longer finds its data. The test for the report should write the fixture where the report now reads it.

Right now the test DerivativeSegGlobalRep_prints_net_position_rows creates an Export directory under bllBase.getDownloadPath() and writes its dataset there as <name>.xml with the schema. The report's data-loading code is changing to read getDownloadPath() plus a backslash plus the first comma-separated entry plus ".xml", with no Export segment. Its comment says getCashSegmentDetails writes the file to that spot. If the test keeps writing into Export, the report reads from a path where the test never put the file, so the test no longer exercises the real hand-off. I want the fixture written exactly where the producer now writes it and the consumer now reads it.

So I drop the Directory.CreateDirectory call and write lcName + ".xml" directly under the download path. I keep the plain .xml extension because the report's path still ends in ".xml", even though some other service writers now produce ".xml.gz". I also update the comment above the test to say "<name>.xml in the download folder". The test should still check that rows are grouped by Model and that each row's columns are printed, now read from the new location. One thing needs a look: the download folder has to exist, because the test no longer creates any directory itself.